The line-wrapping helper `CortaLinea` uses opaque local names, `vari` and `tmp`, which make the word-splitting logic harder to follow. I want these locals renamed to describe what they hold, with no change in behaviour, so the routine is easier to read and maintain.

`CortaLinea` copies the incoming line into a local, splits it on spaces, and appends words to `buffer` until the buffer length plus the next word's length would exceed `limite - 1`. The joining space is not counted, which the existing comment already notes. The logic is fine to read, but `vari` and `tmp` say nothing about their contents. I'll rename them to `copiaLinea` and `palabras`, which fit the Spanish naming used in the rest of the method (`cuenta`, `leyendo`, `buffer`).

This is only a rename. The loop condition, the limit comparison and the space handling all stay exactly as they are. The off-by-one noted in the comment is left alone on purpose, because fixing it would change how lines wrap. The locals are method-scoped, so nothing outside the method needs touching. Any existing test of wrapping output should pass unchanged, and a quick check that a few sample lines cut at the same words as before is enough.